The provider tests currently enrol a user by posting straight to each method's enrolment save action, with no directory sign-in first. The portal is being tightened so those saves are refused without that sign-in, and so provider verification trusts only the user's own stored provider name, not one supplied by the form. Once that lands, these tests will break. They should set up an enrolled user another way. They should still prove that the enrolment screen shows the stored provider name and that the right code opens Reset. They should also prove that another account's provider name and code do not verify the user.

Today the `Enroll` helper in these provider tests does real work through the portal. It sets the method's column in `PR_Users` to 'previous-name' and opens `/Enroll/RedirectByVerificationMethod`, checking that the value is shown. Then it posts to `/Enroll/{screen}Post` with `Username`, `FirstName`, `Surname` and `SetUsername`, and asserts an "Ok" reply, the new column value with `Enrolled = 1`, and an "Enrollment Successful" audit row. `Verifying` calls it for RADIUS, SecurID, AuthAnvil and SafeNet, and the Duo test calls it directly. None of this signs the user into the directory first.

That is exactly what is changing. The save actions are being made to answer "Err" unless the directory sign-in has happened, and `StartTests` gets a test that walks every save action without a sign-in and expects refusal, `Enrolled` still 0 and no audit rows. After that, every test here that goes through `Enroll` would fail at the "Ok" assertion. It would not fail because provider verification broke. It would fail because the setup path is now closed.

One option is to drive the whole directory sign-in through `/Enroll/Index` before each save. But that ties every provider test to the sign-in flow, and the refusal itself is already covered in `StartTests`. I'll seed the enrolment directly instead, through a shared helper that writes the column and marks the user enrolled. `SecretTests` and `ResetTests` take the same approach, so all the suites set users up alike. `Verifying` then loses its `screen` parameter, and the theory data drops the screen name.

I still want the enrolment screen covered. So the renamed theory opens `/Enroll/RedirectByVerificationMethod` for the seeded user and asserts it contains `value="…"` with whatever the column holds, read back through `Portal.Scalar`. It then checks the login form's action, posts PIN 246810 and expects `/Account/Reset`. The old "previous-name" overwrite check goes away, since nothing posts a new name any more.

The second portal change is that provider verification must use the name stored for the user, not a field posted back from the form. The new test pins that down. It enrols a RADIUS user and adds a second directory entry, `CORP\` plus a random name, with its own RADIUS account and code 975310. It then posts to `/Account/LoginRadius` with the form's fields, but swaps the `RADIUSUserName` field for the other name and sends that code. `Portal.Fields(page)` probably carries a `RADIUSUserName` field taken from the page, so the test filters that out before adding the substitute; otherwise the post would send the name twice. The expectation is that the post stays on `/Account/LoginRadius` and that the user's last audit row is "Verification Failed". Checking the last row, not the whole list, is deliberate, because seeding and identification may leave earlier rows.

`AWrongCodeIsRefusedWithTheReason` and the back-end failure test only need the shorter `Verifying` call. The Duo test seeds `DuoUserName` the same way before opening the portal. I should still confirm that the seeding helper sets everything the verification screen relies on, at least the enrolled flag and the column, because the old path also went through the save action's own writes.